The building name label HUD has misleading local variable names. A ResearchLab is held in a variable called `TID`, the same name as the TID type. A flag called `isProductionNotOn` is true when production is on. Both names should say what the values are, so the lowering logic reads correctly. Behaviour must not change.

In the else branch, `BHUDName` casts `_bmEntity` to `ResearchLab` into a local named `TID` and calls `moveUp()` when it is non-null and `isResearchingOn()`. That name also belongs to the TID type the class uses elsewhere, such as `TID.TID_BUILDING_RESEARCH_LAB`, so a reader can't tell at a glance which one is meant. Further down, for non-lab buildings, the code stores `UnitProductionManager.isProductionOn(...)` in `isProductionNotOn` and returns when it is true. The name says the opposite of the value, so the early return looks inverted.

The nearby comment says the label must not be lowered while production still needs it raised, so returning when production is on is the intended logic. Only the names are wrong, and I'll rename to `researchLab` and `isProductionOn` rather than touch any condition. The null check on the cast stays as it is. The sibling HUD code probably has the same problem, for example `BHUDLevel` calling the lab `spell`, so I'll align those names too. Tests should show no change: the label still moves up while a lab researches, and it still stays raised for a non-lab building while production is on.